In the component dialog, a component can be saved while its source report is still "-None-". This happens when the report box's validation never ran. Save should refuse until a real source report is chosen, and it should show the required-field error on that box.

requiredFieldsSet currently checks txtComponentName and cboSourceReport only against the empty string. setRequiredFieldValidationMessage, by contrast, treats "-None-" as missing for the source report. The doc comment above requiredFieldsSet already admits the mismatch: if the combo's Validating event never fires, "-None-" passes the save check and the component is written without a real report. The simplest fix is to make requiredFieldsSet apply the same rule, rejecting "" and also "-None-". That is better than relying on Validating having run. Once the check matches, the comment that describes the gap no longer applies and should go.

A test should type a component name and click save while the combo still shows its default. It should then assert three things: the dialog stays open, the errorProvider shows "This is a required field" on cboSourceReport, and no Dashboard row exists for that name. Next, selecting "Leads By Source", running validation and saving should persist the row, and the chart panel should appear on the dashboard. Whether the error is raised on save still needs a look in btnSave_Click.